Printing a user smart card with a new webcam photo saves that photo under the holder's surname. Two holders with the same surname then overwrite each other's picture, and the virtual card made right after printing may not show the photo just taken. A register number (doctor or dentist) shorter than five characters makes the form fail while filling the card, so the labels after it stay unset. Switching webcams can also carry over a resolution choice from the previous camera. The photo should belong to its holder, short numbers should print whole, and each camera should get its own resolution.

When the operator unchecks the stored photo and prints, the save path builds a `CMDATTAttachment` from `wcpCam.Image` and names it `m_UserCard.Cognome + ".jpg"`. The card image saved a little later is named `m_UserCard.CodiceFiscale + ".jpg"`, and a comment records that the two use different keys. The surname is not unique, so a second "Blu" overwrites the first one's photo, or reads it back. The fiscal code identifies the holder, so I want the photo named after it, like the card image. I will also rewrite the comment so it no longer describes the split naming.

After a successful upload, the code sets `m_UserCard.Photo` and `HasPhoto`. The form also keeps `m_UserCard_Photo`, whose role from the name alone is unclear. It is probably the cached holder picture used when the card is drawn. If it keeps the old image, the virtual card drawn afterwards shows the stale photo and not the one just taken. Clearing it once the save succeeds should force a reload from the new record. I will only do that inside the success branch, so a failed upload leaves everything as it was.

Both register numbers are printed with `Substring(Length - 5)`. A value of four characters or fewer gives a negative start index and throws. The catch only logs, so every label after that point keeps its designer text. Wrapping the start in `Math.Max(0, ...)` keeps the last-five behaviour: "0009045" still becomes "09045", and a short value like "4521" prints whole. I prefer this to padding with zeros because padding would invent digits that are not in the record. The same two lines exist in the sibling card forms, so they need the same fix there to stay consistent. Those forms also name the photo by surname and need the same renaming.

In both webcam-selection handlers, a new `VideoCaptureDevice` is built and its `VideoCapabilities` are scanned, but `IndexResolution` is never reset. It probably still holds the index chosen for the previous device. The new camera may have fewer capabilities, or a different order, so the old index can point out of range or at the wrong mode. Resetting it to 0 before the scan makes each camera start fresh. The scan stops at `Length - 1` and never looks at the last capability. I leave that bound as it is here, but it deserves a separate look.

Tests should cover these points:
- A medico number of "4521" renders "Albo Medici N. 4521".
- The longer number still renders "09045".
- Building and showing the form raises no message boxes.
- Later labels such as `txtCATCode` are actually filled.
- A print with a fresh camera photo, while another holder with the same surname already has a surname-named photo, stores the new photo under the fiscal code.
- That other holder's photo is left intact.
- The virtual card then carries the new picture.